The hardware list form hands the wrong value in third position to everything it opens from the grid. The new-ticket dialogs (single and multiple), the ticket edit dialog, the Telnet/HTTP/HTTPS/FTP/PING remote actions, the twelve custom remote connections, and the child hardware window opened with SQL filters all receive ChiaveCrittografia_internal. The slot those callees read is the database connection timeout, so they do not get the form's timeout. Every one of these paths should pass the form's connection timeout, the same way the sibling hardware list forms do.

In FormElencoHardwareEreditato300, every action that leaves the grid forwards a fixed triple of server name, database name and ChiaveCrittografia_internal. Ticket creation goes to FinestraNuovaChiamata250 or FinestraNuovaChiamata301, depending on whether VersioneDataBase_internal is at or below 3.0.0. A follow-up edit through FinestraModificaChiamata300 happens only when NumeroChiamata comes back above 0 and the user answers Yes. Multiple selection goes to FinestraNuovaChiamataMultipla300. The remote actions go through ControlloRemoto and ArrayControlliRemoti_public(0) to (11). The SQL-filtered child window goes through ShowNoDialogConDati. The third argument is the same ChiaveCrittografia_internal in all of them.

The sibling forms carry the same mismatch under other names. FormElencoHardwareEreditato351 passes CodiceApplicazioneCorrente_internal, FormElencoHardwareEreditato250 passes CodiceVersioneDataBase_internal, and FormElencoHardwareEreditato302 passes VersioneDBCorrente. All of them are being moved to ConnectionTimeOut_internal in that same position. So the callees probably now read that slot as a connection timeout, and each form has been feeding it whatever happened to sit there before. In this form the third argument should be ConnectionTimeOut_internal at every call site. I still need to confirm that ConnectionTimeOut_internal is reachable from this partial class, probably through the shared base, and that its type matches the callee parameters.

I am not adding a new overload or an optional parameter. That would leave two meanings for the same slot across the form family, and it would hide any call site I missed. Renaming at the call sites keeps the signatures as the callees now define them. If a parameter type has also changed, the compiler will catch a stale argument. I am also not rearranging the other arguments. VersioneDataBase_internal, the SIDs, CodiceChiamata and NumeroChiamata, the ProgressBarCaricamentoDati reference and the Nothing placeholders stay exactly where they are.

Both ticket branches need the change, the 250 path and the 301 path. The version comparison with 3.0.0 stays as it is, so a database exactly at 3.0.0 still goes to FinestraNuovaChiamata250. The edit dialog is reached only on the Yes answer, and it needs the same argument or the timeout would be lost on the second step. Each of the twelve custom-connection handlers indexes the array directly. Every one of them has to change, because a single missed index would still compile if the types happen to line up, and it would quietly pass the old value. The same applies to the ShowNoDialogConDati call: its Boolean result gates CaricaTabellaHardwareAsincrona, and that flow does not change.

This form probably has more call sites than the ones I am touching, such as other ModuliComuni or FunzioniTabelle helpers like the ones 351 calls. I should search the class for any remaining ChiaveCrittografia_internal passed in that third position and review each one. I should also check whether ChiaveCrittografia_internal is still used anywhere after this, so that leftover state does not look meaningful. The other inherited forms are changing in parallel, and any form not yet converted needs the same treatment.

A test should open each entry point with a known ConnectionTimeOut_internal value and check that the callee receives exactly that value. The entry points are single ticket on both version branches, the edit follow-up after a Yes, multiple tickets, each fixed remote protocol, all twelve custom indexes, and the filtered child window. The test should also check that the surrounding arguments, especially the SIDs and the version, arrive unchanged.